When I change the Ping1 or Ping2 targets in data.ini, the connectivity check after clicking the button does not use them right away. On the first click after start it always pings the built-in default hosts. On later clicks it uses whatever the ini held at the previous click. So a changed or wrong target only shows up one click late. Every click should read the current ini values and ping those. An empty or malformed entry should fall back to the default host, so the reported network status always matches the configuration as it is now.

Right now the handler sets strChkNowStatusFile and then at once checks iniPingTargetIP01 and iniPingTargetIP02. An empty value, or one that Uri.CheckHostName reports as Unknown, is replaced with a fallback host. Only after that, once lblAutoKekka and GroupBox1 have turned gray, does it read Ping1 and Ping2 from the chkPing section of data.ini with GetPrivateProfileString. On the first click the fields are still Nothing, which VB treats as equal to "", so the fallback hosts go into the batch. After that the batch always uses the values from the click before. The late re-read also overwrites the checked values just before bwPingCheck.RunWorkerAsync(), and it only replaces empty strings. So the worker probably gets a malformed target unchanged, even though the earlier check would have caught it.

The cause is simply the order: the read has to come before the check. I will move the Space(255) buffer and the two GetPrivateProfileString reads to just before the validation, and delete the later read together with its weaker empty-only fallback. The stronger check, empty or an Unknown host name, then covers both the batch and whatever the worker reads. I won't keep a second read near RunWorkerAsync, because it could bring back a raw, unchecked value.

Edge cases: a missing key comes back as "", and a value cut off at the NUL is handled by the same Left/InStr trimming. Both reach the fallback. A name that resolves nowhere but is well formed still counts as a host name and should be pinged as given, so the check reports a failure. A test should set the ping targets in data.ini between two clicks and assert that the second click's result follows the new values, for example a reachable local target and then unreachable ones. It should also check that the very first click after start uses the ini value and not the fallback.